The test suite checks some behaviour twice. The standalone collection scan test repeats what the organizer-level scan test already covers. Duplicates like this make the suite slower and noisier to maintain. Each behaviour should be checked in one place only, with the same coverage kept.

ScanListsTaggedFilesWithArtistAndTitle builds a MusicCollection, writes two tagged tracks, one of them in a sub folder, plus a notes.txt that is not music, and calls scan(). It then reloads the store and checks the artist and title of both tracks. The organizer test ScannedFolderListsBothTaggedFilesInTheOrganizer goes through MusicOrganizerManaged.scanMusicCollection on a folder, which very probably runs the same scan. That makes the two tests overlap. The two things only this test adds are the sub folder and the skipped non-music file, and I can carry both into the organizer test.

So I am extending the organizer test. It will create music/sub, put b.mp3 there and write notes.txt, with a comment saying why. Then I can delete the collection test. I am keeping the coverage at the organizer level because that is how users reach the scan. The same cleanup goes through the other suites: the config restart test, the genre navigation test, the duration-zero search case and the extra drag InlineData. I still need to check that the organizer test's assertions pin down exactly two tracks, so that notes.txt is proven to be left out.